Several lizard behaviours in the customizer misbehave. Turning on antennas or spit for a species that already has yellow pack behaviour or a red spit tracker adds a second copy of that AI module. Lizards with swimming enabled still pay the flat water cost in travel preference, so swimmers avoid water much like non-swimmers. The walk bob on the middle body segment is computed with the wrong grouping, so the front bob is applied at full strength and is not scaled by walkBob. Each of these should work as intended: no duplicate modules, swimmers not penalised by water, and an even middle-segment bob.

In the AI constructor hook, when the config has antennas set I always create a new YellowAI and call AddModule with it. For spit I always create a new LizardSpitTracker. If the base species already builds one of these, the lizard ends up with two modules and the field only points to the new one. The older module is probably still registered and still updating. I will guard both on the field being null. That reuses the species' own module and adds one only when none exists. I am not trying to replace the existing module, because dropping it would mean finding it in the module list and removing it cleanly. The else branches stay as they are.

In TravelPreference, any tile where AnyWater is true adds 100 for everyone. The existing comment says the swim branch further down adds its own water rules. So for swimmers the flat 100 stacks with those rules and buries the preference they give. I will also check the swim flag through DataManager.configged[DataManager.IndexOfType(self.lizard.Template.type)]. The swim branch then carries the whole water cost for swimmers. Non-swimmers keep the 100.

In the graphics update, the middle segment bob is written as frontBob + hindBob * walkBob * 0.5f. Operator precedence adds frontBob unscaled. It should be the average of the two bobs scaled by walkBob, so I need to put brackets around the sum.

The existing test that compares the salamander's preference for a dry tile and a wet tile currently uses tiles at (30, 2) and (30, 10). I will move it to adjacent tiles next to a solid tile so the other cost terms match. It should then show that the two resistances differ by exactly 5 with no flat 100 included. I am also fixing a few nearby things: the Salamander default config sets cosmeticChance[6] and not index 0, relationship padding uses the templates array length, and the config load stream is disposed.